When an exporter or file-backed provider fails partway through reading or writing its XML file, the underlying file stays open. Later attempts to export, re-read or delete that file can then hit sharing conflicts until the handle is eventually collected. The file should be released reliably on every path, including when an exception is thrown.

Right now the wireless registry exporter builds a FileStream with FileMode.Create, wraps it in an XmlWriter with CloseOutput set to true, writes the wirelessRegistryInfo element, a count and each card, and then calls writer.Close() and stream.Close() by hand. If GetWirelessCards enumeration or Serialise throws, neither Close runs, and the handle leaks until finalization. The drive and CPU-ID exporters have the same shape. So do the file-backed readers, which also call only reader.Close() at the end.

The smallest fix is to put the stream in a using block and keep the body as it is. Putting the writer itself in a using block would also work, since CloseOutput is true. But a using on the stream is the pattern I want across every exporter and provider, and it ties ownership to whoever opened the file. The explicit Close calls inside stay and are harmless, because disposing an already closed stream does nothing. The other exporters and readers need the same treatment. A test should make Serialise throw midway and then check that the target file can be opened exclusively or deleted.